On the battle-end screen, the reward slots and the seed items show only an icon, a name label and a count. Holding one down does nothing, so players cannot look up what an unfamiliar reward is. Holding any of these items should pop up the usual item tip with its name, and letting go should hide it.

In BattleEnd, Rewards builds hidden slots with Parts.Button, each holding a RewardIco icon, a Name label and a count label. The SeedItem prefab gets the same icon and labels plus a UIDragScrollView, but nothing reacts to a press on either of them. ItemClickTip already shows the tip while an item is held. The old test built a bare "Reward" object under NGUI with a Name label and a RewardIco sprite, and pressing it made TipPanel print the name and the sprite name. So the tip probably reads those two children, which both kinds of slot here already have under the same names. The fix is to attach ItemClickTip to them rather than write new tip code.

NGUI only sends OnPress to objects that have a collider. Parts.Button probably supplies one already, so the reward slots only need the component. The seed item has no collider that I know of, so it needs a BoxCollider too. The level-selection reward slots have the same gap and get the same treatment. Tests should press a real reward slot, check that the tip shows its name and icon, then release it and check the tip is gone. That replaces the test that used a hand-built fake item.